The shop-type enum is referenced under many inconsistent names. Examples are OpenShopType_Gem, OpenShop_Gem, GemsBuy, FromPveGem and TOKEN, and some callers qualify it as msg.OpenShopType. Callers that mean "open the gem shop" should all ask for it the same way, so every purchase path lands on the gem tab reliably.

In this file, two places open WindowID_Shop when the player needs to buy gems: the summon flow and the deeper branch around line 867. Both pass OpenShopType.OpenShopType_Gem and then reopen WindowId_Summon_Info in CloseCallBack. Elsewhere the same intent is spelled in many other ways, such as OpenShop_Gem, GemsBuy, FromPveGem and several unrelated-looking members. The enum is being reduced to short names like Gem, Normal and Token, so the long prefixed name will probably stop compiling. I could keep aliases for the old names, but that would preserve the confusion. Renaming every call site keeps one vocabulary.

Here I only swap the member to OpenShopType.Gem. The callbacks and window IDs stay as they are. Every other caller across the project needs a rename to a short name such as Gem, Normal or Token, including the ones that qualify the enum with msg. A build should confirm that no old member name remains. A quick check should also confirm that the shop still opens on the gem tab and that closing it returns to the summon info window.